The porting-date validation in the mobiles view model throws when a mobile has no porting, because it reads Porting.PortDate without checking. A mobile without a porting should simply pass the check. Mobiles that do have a porting must still have a porting date in 2000 or later.

Right now hasDateBeforeMinYear is computed by filtering Mobiles on e.Porting.PortDate.Year < lowerCapInYears, where lowerCapInYears is 2000. The comment even says a null Porting throws. So any mobile without a porting crashes the whole check with a NullReferenceException before the confirm dialog can appear. Having no porting is a legitimate state, not a bad date. I don't want to treat it as a failure, and I don't want to crash on it.

I could use a null-conditional access with a fallback year. But comparing against a sentinel is harder to read, and the default could easily be chosen wrong. An explicit e.Porting != null guard inside the predicate states the intent directly: skip mobiles without a porting. A default DateTime (year 1) on an existing porting must still fail, and I'll update the comment to say both things. Tests should cover three cases: a null Porting yields no warning, a year-1 date triggers it, and a date in 2000 passes.